The generated UUIDs are barely random: two made in the same millisecond come out the same or nearly so. The variant digit can also be anything from 8 to f. We need real version-4 UUIDs, unique within a page and with the variant digit limited to 8, 9, a or b.

Today each hex digit is `(d + (int)Math.Random()*16) % 16`. The cast binds before the multiply, so `Math.Random()` truncates to 0. Each digit is then just the next nibble of the `Date.Now.GetTime()` timestamp as `d` is divided by 16. Calls within one millisecond collide, and the existing comment already admits this. The "y" digit uses `(r & 7) | 8`, which keeps three low bits and so gives 8 through f. Version 4 needs 8 through b, so I'll mask with 3 and fix the comment to say two bits.

One fix is to move the parenthesis to `(int)(Math.Random()*16)`. I'd rather call `RandomOf(15)` so the integer range is explicit. I still need to check that it returns 0 to 15 inclusive for an argument of 15, not 0 to 14. Either way the timestamp stays mixed in, and I'll update the comment above the getter to match. A test should generate many UUIDs back to back and check they are all distinct. It should also check the template shape, that the third group starts with 4, and that the variant digit is always one of 8, 9, a, b.